An unsaved new entry in an open editor, such as a new conversion, is lost or lands in the wrong database when the user creates or opens another database file. Before the file changes, the user should be asked about saving the entry, and it should be saved into the database where it was made.

Right now, opening a file calls SetConnection and rebuilds the tree without first closing the editors. The new-file path copies the blank template and reconnects the same way. So an editor still holding a new conversion stays open across the switch. Its later save goes to whatever connection is current, or the entry is dropped. The fix is to call ReleaseAllFormResource before the connection changes. Closing the editors prompts for unsaved work, and the save then goes into the old database. In the new-file path I only do this when bIsNew, so save-as is left alone and does not close the editors. In OpenFile I do it before the connection attempt. A failed connection then still closes the editors even though the old database stays loaded, which seems acceptable.

The test starts a conversion named "Offset" and then creates a new file. It checks that the reopened new database has no conversions. It then reopens the original and checks that the conversions are "Scale" then "Offset".